In the resistor colour code calculator, small values that need the gold or silver multiplier are scaled up but never rounded, unlike larger values. A value such as 9.96 ohms in 4-band mode, or one just under 100 in 5-band mode, keeps its fraction or lands on a full extra digit, so the bands come out wrong. Low values should be rounded to the band digits the same way larger ones are, carrying into the next multiplier when rounding reaches the next decade.

For 4-band mode, a value below 1 is multiplied by 100 and gets multiplier 11 (silver). A value below 10 is multiplied by 10 and gets multiplier 10 (gold). The result then goes straight to the band colour code. Larger values go through the loop, which rounds. These scaled values skip that rounding. So 0.47 becomes 47 cleanly, but 9.96 becomes 99.6, and the digit bands are probably taken from a non-integer. 5-band mode has the same gap after its gold and silver scaling.

My plan is to round the value right after the scaling, then handle the one case rounding can create. That case is 100 in 4-band mode or 1000 in 5-band mode. There I drop one digit (to 10 or 100) and move the multiplier one step up. Adding 1 won't do here, because the order is silver (11), then gold (10), then black (0). So the step is silver to gold, gold to black, and otherwise plus one. This matches the step the inductor calculator is getting for its own loop. I'm not folding these values into the loop, because the loop only divides downwards.

Tests should cover:
- 4-band: 9.96 gives brown, black, black, and 0.996 gives brown, black, gold.
- 5-band: a value just under 100 carries to 100 with a black multiplier.
- Existing cases such as 4.7 and 0.47 stay unchanged.